When a node is found inside an older scene object, for example a button in a footer node that an adapter hosts under a machine's scene object, the path returned for it does not lead back through that structure. Selecting by that path fails, so the answer to a get-object command cannot be followed up by path. Building and resolving paths should walk the same children that the search walks.

Right now GePathByReference only descends into children when the current component is an AbstractNode, and GetObjectByPath does the same for every step after the first. The search by id already reaches into older scene objects and into the node an adapter hosts, which the test with a machine scene object holding the footer through SceneObject2Node demonstrates. So the object is found, but path construction stops at the first component that is not an AbstractNode. The path comes back null or wrong, and resolving a path through such components returns null. The cause is that there are two notions of "children". I already have ComponentChildrenFunc, which is probably what the search uses, so both the path builder and the path resolver should call it instead of casting to AbstractNode. Adding more type checks in each place would just let the three walks drift apart again.

Edge cases: a component with no children must yield null from the function. That keeps the "return null" branch in GetObjectByPath, and out-of-range steps still fall into the existing exception handling. Step 0 still indexes game.Children. The doc comments need updating to say "the children the search walks". A test should check that the found spin_button gets path 0,0,0,0 across machine, adapter, footer and button. It should also check that its child gets 0,0,0,0,0, and that selecting by that path returns spin_button again.